Two online multiplayer flows break mid-game. First, if the host quits a game that has already started, the remaining client should see the host-disconnect message behind a UI blocker. Then the client should become the new host and serve the game from its own adventure state, so the session continues instead of dying. Second, accepting a multiplayer invite while already in a game or lobby should leave the current game cleanly, disposing it, and join the invited lobby. Today the client ends up stuck or in the wrong session.

The existing tests in this class cover leaving a lobby and returning to the main menu. After that flow, currentGame is null, LobbyNavigation is gone and MainMenuInstaller is present. Nothing covers a host dropping out once an adventure is running, and nothing covers an invite arriving while another game is live. In both cases the client's LocalGame has to do more than tear itself down. When IsGameStarted is true on the client's InMemoryAdventureFacade, losing the host should show the blocking system message. Its header reads "Common/HostDisconnectMenu/Title" and a UIBlocker sits under BlockingSystemMessageMenuInstaller. The client should then switch to hosting.

One shortcut would be to hand the server the client's existing facade instance. That is risky, because the client and server contexts would then mutate one shared object. I'd rather the new server context build its own InMemoryAdventureFacade seeded from the client's state. So the server gets an equivalent but distinct instance: the team names match, but it is not the same reference. The message must appear synchronously on Disconnect(0), while the host switch can finish over the next few frames. After that the blocker should be removed. The HostDisconnectMenuInstaller has to be live in the Adventure scene before the disconnect fires, so the test waits for it first.

For invites, the accept-multiplayer-invite console command with "--lbId=G3 --reg=UnitedStates" should route through the net manager. It probably needs to dispose the current LocalGame before it calls JoinOnlineLobby for the target lobby. Otherwise the old game's connections and contexts leak, or the join is refused because a game already exists. There is an edge case when the invite points at the lobby we are already in. That still needs a look, and the test doesn't cover it.

The tests should pin down the following. Disconnect(0) immediately sets the header text and shows the blocker. After two frames isHosting is true, the served facade is a different instance with the same team names, and the blocker is gone. For invites, after quick-joining a first game and accepting an invite to "G3", the first game is IsDisposed, currentGame is a new instance, and currentLobby equals "G3". The test file also needs a System.Linq import for the team-name projection.